Tests that open a main window after an earlier one has closed in the same process get a disposed reminder view. Today only one test file works around this, with its own helper called at start and close. Every test that uses the shared main-window helper should get a usable reminder view, the same as a fresh start would give it.

The reminder view frmWiedervorlage is created once per process and kept in a private static field, frmW. Closing mdiPeanuts disposes it. One test class handles this with neueWiedervorlage, called from its start helper and from schliessen after every Close. Programmstart.Hauptfenster, the shared helper that builds the main window, does not do this. So any other test that opens a second main window gets frmWiedervorlage.Wiedervorlage already disposed.

I am moving the check into Hauptfenster, before the mdiPeanuts is constructed. When Wiedervorlage.IsDisposed is true, it sets frmW by reflection to a new instance, made through the non-public constructor. Doing this right before the window is built is enough, and it covers every caller. The test class can then drop both of its helpers and just call haupt.Close() in its finally blocks. The first call is unaffected because the view is not yet disposed. A test should open, close and reopen the main window, and check that the reminder view is not disposed.